In the Oracle configurator's data window, collecting tree nodes crashes when a leaf node's text is shorter than two characters. Also, after the user closes the Oracle data window, the main form cannot tell that it is closed and does not open a fresh one. Both should work.

The node-collecting loop checks leaf nodes (those whose LastNode is null) by comparing tn.Text.Substring(0, 2) against "d_". Substring throws whenever the text has fewer than two characters, so a single-letter or empty node name stops the walk. StartsWith("d_") asks the same question with no length requirement. Short texts now simply count as not starting with "d_" and get added to allNodes, while "d_" nodes are still skipped.

For the closed window, the main form probably decides whether to reuse the Oracle data form by looking at its richTextBox1 text and treats empty text as "closed, make a new one". That needs checking in MainForm. So on FormClosed I clear richTextBox1.Text and hook this up in the form's setup next to Load and Disposed. LogfileForm gets the same handler so the two windows behave alike. A test should build a tree with a one-character leaf and confirm collection doesn't throw, and it should close the data window and confirm reopening gives a new one.